The slow-down tracker does not expire old URL entries correctly. Once an entry's time window passes, it drops out of the creation-ordered list but can still be found by page path, so stale attack counts linger and the table keeps growing. The age check also misbehaves when the system tick counter wraps around. Concurrent requests can touch the shared structures at the same time. Expired URLs should be fully forgotten, reliably, even under concurrent load.

Right now DeleteOldURLs computes a cutoff as the current tick count minus fURLExpiresAfterMS and removes entries from the front of fURLsByCreation while their LastAttack is not above that cutoff. Two things are wrong. First, it only removes from fURLsByCreation, never from this.URLs. TryToBlock and GetAttackCount look URLs up by page path in this.URLs, so an "expired" entry is still found and its old counts still apply, and the map never shrinks. Second, the cutoff is a subtraction on uint ticks. When Environment.TickCount is smaller than the expiry interval, or has wrapped since LastAttack was set, the cutoff and LastAttack land on opposite sides of the wrap and the comparison is wrong. I'll compare elapsed time instead, computing the current ticks minus LastAttack as uint, which wraps cleanly, and checking it against the expiry. On removal I'll also call this.URLs.Remove with lURL.URL so both structures stay in step.

Since the two collections must now change together, and requests can arrive on many threads, I'll wrap the DeleteOldURLs call in TryToBlock in lock(this). In GetAttackCount, the GetSlowDownIP lookup and the count read go under the same lock. The rest of TryToBlock, such as its lookup in this.URLs, stays outside the lock, and whether that matters still needs a look. A test should check three cases. An entry older than the expiry is gone from both the URL lookup and the creation list. An entry inside the window survives. Expiry still works when LastAttack comes before a tick-counter wrap and "now" comes after it.